Going from the menu into a game run has no loading screen covering the switch. We want a loading scene that says "LOADING..." and shows exactly one gameplay tip. It should tear down the menu, then give way to the game with time running normally. It needs a test so it doesn't regress.

Right now the menu tests cover the menu flow up to the high-score button. Nothing checks what happens after Button_Play and the SelectSuper Continue button. The transition into the game is unguarded. A loading screen could leak past the game's start, leave the menu alive, or leave Time.timeScale off 1.0, and nobody would notice. So I'm adding a MenuTests case that drives the real clicks through Play.Do. It waits 15 frames after Continue and then uses "show TipsLoadScreen" to dump what is on screen.

The test pins down several things. The printed output reports "Loaded scene: Loading". The label reads "LOADING...". Exactly one printed line contains " TIP\"", checked with Assert.Single, so duplicated or missing tips fail. At that point UIMenu is already gone. After another 150 frames, TipsLoadScreen is gone, UIGame exists, and timeScale is back to 1.0. That last check guards against the loader pausing time and never restoring it. The wait lengths and object names still need a check against the actual scene setup.